When a form question (single-answer grid or checkbox list) has more than one reply button, the layout breaks. The replies do not stack neatly under the form; the form is redrawn for every reply, and extra replies overlap or drift. Every reply should sit under the form, each 5 pixels below the one before.

In the reply loop of this dialogue style, the block guarded by displayFormItem runs on every pass, once per reply. The single-answer path draws a SelectionGrid whose height is 30 pixels per entry in displayQuestion and sets yValue outright. So each pass probably resets yValue, and every reply lands at the same spot under the grid. The checkbox path adds 25 to yValue for each row on every pass. So later replies are pushed further down by a whole checkbox block each time, and the toggles are drawn again. With only one reply the bug never shows.

The smallest fix is to keep the form drawing where it is and also require x == 0, so the form is drawn once, before the first reply. Later replies then keep the yValue left by earlier passes and stack with their usual 5-pixel gap. Moving the form out of the loop would also work, but that code uses the loop's height and yValue state, so the guard is less disruptive. The comments that describe the per-reply drawing need updating. The test should give a form question two replies and check that the second one's y equals the first one's y plus its height plus 5.